The test for the admin playback behaviour endpoint only reads the settings and checks detectSegments. It never checks that writes to "stillWatchingAfterEpisodes" are validated and saved. The test should show that an out-of-range value is rejected and a valid one persists, so regressions in that admin setting get caught.

Right now the test only GETs /api/admin/playback/behaviour, checks that detectSegments is true, and then moves on to segment reanalysis. The write path is untested, so a broken range check or a PUT that silently ignores stillWatchingAfterEpisodes would go unnoticed. I want a round trip in the same test, because the fixture already has an admin client and the current behaviour document.

Rather than build the payload by hand, I'll deserialize the GET response into a dictionary and change only stillWatchingAfterEpisodes. That way the PUT carries every other field unchanged and can't fail on them. The test should check that 21 returns BadRequest, that 5 returns NoContent, and that a fresh GET reads back 5. I'm inferring the valid range from what the endpoint should enforce, so I still need to check the endpoint's actual bound before relying on 21 as out of range.